The managed interop declaration for the user-management object in LormeVio exposes only IsAdministrator. Add-in code cannot find out who is logged in to the open database, how many users exist, or whether a user holds a given permission. Those members exist on the COM object and should be reachable from typed .NET code. That includes reading the built-in permission GUIDs such as PERMISSION_LOGIN_GUID and calling CheckAccess, CheckSystemAccess and SetSystemAccess. Without them, callers cannot gate features on rights.

Right now the interface declares one method, IsAdministrator, with DispId 0x60030000. The class wrapper that implements it likewise has only that extern member. Any caller wanting the current user or a permission check would have to drop to late binding. I'd rather extend the typed declarations, which keeps compile-time checking and matches how the other wrappers in this set are being filled out: the connection and dataset state members, the language paths and cultures. So I'm adding CurrentUser, UserCount, DEFAULT_USER_GUID, the PERMISSION_* getters, and the three access methods, with matching BStr and Interface marshalling. The same members need mirroring as virtual extern InternalCall entries in the class wrapper. The member order has to follow the type library, since a vtable-bound import probably depends on it. Names must match exactly too, including the unclear missing underscore in PERMISSION_CREATE_DASHBOARD_FREE_QUERIESGUID, which I leave as it is.

Edge cases: CurrentUser is null while nobody is logged in, and I'm documenting that on the property. CheckAccess takes an optional Context. CheckSystemAccess defaults UserGUID to an empty string, which probably means the current user. SetSystemAccess demands the GUID explicitly. RalleRix.CUser and EvmeVio.IPermissions must resolve to existing interop types, which still needs a look. A test should read CurrentUser before and after login and confirm the permission GUID getters return non-empty strings. It should also call CheckSystemAccess with and without a user GUID and round-trip a value through SetSystemAccess.